The ForeFlight sender always targets the broadcast address, so the destination cannot be changed. Tests and users cannot point it at one machine, such as this machine on loopback. Make the destination configurable through the application settings, with broadcast still working when it is chosen.

The constructor calls SetIP(IPAddress.Broadcast) unconditionally, so every ForeFlight datagram goes to the broadcast address. The new tests set Settings.Default["ForeFlightAddress"] to "127.0.0.1" in their constructors. The constructor should therefore read Properties.Settings.Default.ForeFlightAddress and parse it with IPAddress.Parse. The setting itself still has to be added to the settings file, probably with a default of the broadcast address so existing behaviour is kept. I would rather read the setting than add a constructor parameter, because the update manifest URL and the METAR service URL are moving to settings in the same way.

SetIP enables EnableBroadcast only when the address matches IPAddress.Broadcast, and it compares with ==. That is a reference comparison. It held only because the very same static instance was passed in, and a parsed address would never match. It has to become Equals. A test should check that sending to loopback reaches a local listener, and that a broadcast setting still sets EnableBroadcast.